AdvMonitor still carries physicaldiskinclude, a leftover WMI helper that reports whether a disk index has a partition with a logical drive. It belongs to the older disk and Office backup paths, which are being retired along with their now-unused dependencies and using directives. It runs three nested WMI queries and swallows failures as false. If nothing calls it any more, it should go, so the class only holds code that is still in use.

Right now physicaldiskinclude queries Win32_DiskDrive and turns each drive's Index into a string to compare with the argument. On a match it walks the Win32_DiskDriveToDiskPartition associators, and for each partition the Win32_LogicalDiskToPartition associators, returning true as soon as one logical disk turns up. Every exception is traced through objUtil.Write_Trace and ends as false. It also has dead bits: the unused count from hdd3.Get().Count, which runs the query an extra time, and the unused logicalPartition cast. I could tidy it up, but the older StartOffice365Backup and StartDiskImageBackup bodies are going behind an OLDER_VERSIONS conditional, and using directives such as BriveDorLib, WEB, OfficeBackup, IDLOG and IDMSVSSHELPER are being dropped elsewhere. So this helper probably has no live callers, and deleting it is cleaner than keeping it in step with code that no longer builds by default.

Before I delete it I need to search the whole solution, including anything outside the OLDER_VERSIONS sections, for calls to physicaldiskinclude. A caller left in compiled code would break the build. A caller only inside the conditional would break it only when OLDER_VERSIONS is defined, so that case needs a decision too. GetDiskInformation stays, and it still needs System.Management, so that using stays. Nothing new needs a test. What counts is that the project builds cleanly without the symbol defined, and that GetDiskInformation returns the same disk list as before.